In the loop that fills a person's custom fields from the user-defined fields, the loop variable is named just `f`. That name is terse and easy to confuse inside the lambda that computes the data index. I want it renamed to something descriptive so the mapping logic is easier to read, with behavior unchanged.

The loop walks `UserDefinedFields`. For each entry it creates a `CustomField` and sets `userDefinedFieldId` from the entry's id. If the entry is enabled, it picks its data from `Custom`. The index is the number of enabled fields whose `displayOrder` is lower than the current one. Inside that `Count` lambda the outer variable is `f` and the lambda parameter is `x`. Two one-letter names sit side by side, and a reader has to stop and work out which one is the field being filled.

I'll rename `f` to `field` at every use: the id assignment, the `enabled` check, and the comparison inside the lambda. The counting logic stays as it is, so index selection is the same, and the behavior around equal `displayOrder` values and disabled fields doesn't change either. Nothing outside this loop refers to the local, so no other code needs touching. Existing tests should still pass as they are. At most I'd check that enabled fields still map by display order.